Taking a screenshot leaves the HUD changed. The capture briefly shows the score, highscore and logo. If the score or highscore text was hidden beforehand, it stays visible once the screenshot is done. After a capture, the HUD should look exactly as it did before, with each of those texts back in its earlier visible or hidden state.

The screenshot code in GameController walks the children of the score text's parent RectTransform. It hides every child that is active and records it in hided_gameobjects. Then, as the comment says, it shows the score, highscore and logo for the capture. Afterwards it deactivates screenshotLogo and re-enables only the recorded list. This works for anything that was active. But a score or highscore text that was inactive beforehand never enters the list, and nothing switches it back off, so it stays visible.

I'll read activeSelf on scoreTextMesh and highscoreTextMesh before the hiding loop. After ReadPixels, I'll set each back to its saved value. Extending the list wouldn't help, because that list only holds objects to turn back on. The order matters. The saved states are applied before the list is re-enabled. So if a text was active and, as its parent's child, probably sits in the list, restoring it to true and then re-enabling it agrees. A test should take a screenshot with the highscore hidden and check that it is still hidden afterwards, while the active children come back on.